The enemy-shot code uses cryptic local names that hide what the values mean. In this file, the per-shot rotation value passed to set_obj is called PM. The midpoint used to place the hit spark is called sps. Readers have to work out what each one is. The same concepts are named differently in each shot file, so reading across them is tiring. I want these renamed so the names say what the values are and match the other shot files. Behaviour must not change at all.

In the spawn path, PM holds a random Z value drawn from rnd.NextDouble() minus 0.5 and then scaled by 10. It goes to set_obj right after rot, alongside vel. The comment above it already calls it a value in [-5, 5) on Z. That value is the shot's rotation rate, so I will call it spin. The sibling shot files are getting the same treatment: their move, spp and g_up_mov locals in that slot become spin.

In the ht == 999 branch, sps starts as TP minus the object's Position. It is then halved and added back to Position, which gives the midpoint between the shot and TP, where the spark is placed. A sibling file is renaming the same computation to mid_pos, so I will use mid_pos here too.

I could also rewrite the midpoint as (Position + TP) * 0.5f, but that might change float rounding slightly. I only want renames, so the arithmetic stays as it is. The order of rnd calls stays the same, the set_obj and set_obj_2 arguments stay in the same positions, and the comments can stay as they are. Nothing outside these local scopes should refer to these names, but I still need to confirm that the build is clean. A useful test would seed rnd and check that the spawned spin values and the spark positions are identical to before. For TP at (4,2,0) and Position at the origin, the spark should still land at (2,1,0).